The workspace menu still uses the old, flat glyph names for its Locator, Graticule, Tapeline and Basis entries. Other parts of the application now use glyph names grouped by area. These four entries need to move to the workspace-grouped glyphs so the menu keeps building and shows the same icons as the rest of the UI.

WorkspaceMenu, a CommandMenu, builds four commands that each open an inspector panel: Locator (Shift + L), Graticule (Shift + G), Tapeline (Shift + T) and Basis (Shift + B). Each one sets its Glyph from a flat GlyphType member such as GlyphType.Locator or GlyphType.Tapeline. The glyph set is being reorganised around area prefixes, and the sculpting, modeling, design and analysis commands are moving to names like WorkspaceLocator, SculptingOperationMerge and ModelingOrientation. The flat names here probably go away with that reorganisation, so this menu has to follow.

I am pointing each entry at its Workspace-prefixed counterpart. The other option would be to keep the old names as aliases, but that would leave two vocabularies in use. It also fits that the "MoveToLocator" commands elsewhere now show WorkspaceLocator too, so the locator icon is the same everywhere. Captions, descriptions, hotkeys and actions stay as they are. A useful check is that the project compiles with no remaining references to the old GlyphType members, and that these four menu entries still render an icon.